The boat's moveTo coroutine, and the matching walk routine in MoveTiger, keep the straight-line destination in a local called dogTargetPos. The name looks carried over from a dog creature and says nothing about a boat or a tiger, so the movement code is harder to read and to compare between creatures. The wanted outcome is a neutral name for this value in both files, with movement behaving exactly as before.

In moveTo the target is converted into the build's local space and lifted by 0.5. The loop advances param by 0.02 per frame while param is below the distance from startPos to that target and targetTile is not null. Each frame it places the boat's parent along the normalized direction and sets the parent's right axis to the negated direction, to fit the model. That destination lives in dogTargetPos, a name that misleads in a boat class. MoveTiger uses the same pattern and the same name, so I rename it to endPos in both files. That pairs it with startPos and keeps the two routines in step. Extracting a shared movement helper is tempting, but the tiger version also handles pauses, animObjOffset and stair facing, so that is a larger change. Here I only rename.

This is a local variable, so no callers or subclasses are affected, even though moveTo is virtual. The rename has to catch every use. In the boat these are the 0.5 lift, the loop bound, the position step, tempPos and the right-axis direction. In MoveTiger they include the animObjOffset correction and the climb branch near posOpt. Nothing new needs testing. The boat and the tiger should still reach and face the same spots, and the boat should still stop its move when targetTile becomes null.